The upgrade panel in the host scene handles the gear cell and the craft cell, but not the fairy attack upgrade cell. FariyRewardControl still points at its own copy of that cell and not at the bar's cell, so once a fairy is caught the fairy attack cell may not appear in the panel the player actually sees. The bar's fairy attack cell should be the one that gets shown.

Right now the panel setup destroys upgrade.CraftCell and repoints EquipCell at bar.equipCell and CraftCell at the first cell whose upgradeType is craft. FariyRewardControl also holds a reference to an upgrade cell, FairyAttackUpgradeCell, which it probably shows when a fairy is caught. That reference is left alone, so it still targets an object outside the bar's cells. I'll treat this cell the same way as the craft cell. I destroy the old FairyAttackUpgradeCell and point the field at the first bar cell with UpgradeType.fairyAttack. This fits the existing swap pattern, and it avoids keeping two copies alive or changing FariyRewardControl itself. I also need to update the header comment so it says the panel shows the fairy attack cell once a fairy is caught.

First() throws if no bar cell has upgradeType fairyAttack. Craft already makes the same assumption, so this is fine as long as the bar really includes that cell, which I should check. A test could load a save where a fairy has been caught, using the new Save/Open helpers. It should confirm that FairyAttackUpgradeCell belongs to the bar's cells and is active, and that the old object is gone.